In Never Ending mode, a jumper who jumps straight off the front of the cube it arrived on gets carried along by the platform falling away, instead of falling to game over. Once a jump has sent the jumper into the void, nothing should carry it, and the game should end cleanly.

Today a moving platform's OnCollisionWithJumper always picks a path by matching its own x and z against a path source, and then carries the jumper. It never checks whether the jumper has already been handed to the black hole's pull. When the jumper jumps off the front of cube 3, the pull drags it faster than the departing platform moves, so it overtakes the platform and touches it again. The platform then takes it back, and game over probably never comes. The fix I prefer is an early return in OnCollisionWithJumper when JumperMainController.IsFalling is true. Checking the falling state where the collision arrives is more direct than trying to reason about the geometry or the relative speeds.

The test in this file starts Never Ending mode and climbs a flight. It then jumps to next[3].BottomRight and asserts that the game reaches GameOverState within the run limit of 30, with no exceptions. Other files change alongside this one. Unpause now keeps CanJump if the jumper was released during the pause. The example's top springboard moves so that a fling goes out over the void. Both of these have their own checks.